The syntax highlighter for C# keywords gets case sensitivity backwards: with case sensitivity on, matching ignores case, and with it off, matching is exact. It also misses the keywords interface, override and volatile. C# keywords should match exactly, and all of these should be highlighted.

The keyword list's Find method checks FCaseSensitive and, when it is true, lowercases both the word and each entry before comparing. That is the wrong way round. A list built as case sensitive ends up matching loosely, and one built as case insensitive only takes exact matches. The comment describes the same inverted behaviour. The C# list is built with the flag set to true, so today it matches "Class" or "VOID" as keywords. The fix is to negate the condition and correct the comment, not to pass false for C#, because the flag's name should mean what it says for every list that uses the class. Other languages built on this class probably pass the flag too, so I still need to check that each of them really wants the value it passes once the meaning flips.

While I'm in the list, I'll add interface, override and volatile. Each goes in alphabetical order between its neighbours so the entries stay sorted. A test should check that, with the flag true, "void" matches and "Void" does not, and that with the flag false, both match. It should also check that the three new keywords are found.